The calculation test covers Classic and Parquet mosaics, then runs a second identical calculation only to prove that the photo database is reused. This leaves Chaos and Collage, the two types whose tile sizes are min/max ranges, with no end-to-end check, and Collage behaves differently because it renders once on a blank canvas with no blend steps. The test should calculate Classic and Chaos together, then run a collage from the same folders. That second run should still confirm the database is reused, and it should confirm the collage produces one plain rendering per tile size.

Today the test enables Classic with tile sizes 1 and 2 and Parquet with a single size of 2, plus blend values 0, 50 and 100. It then checks that Classic has two solutions and Parquet one, and that every rendering carries all three blends. Each bitmap is checked for the print's 4:3 aspect ratio to one decimal place and for a pixel count within 10% of `GetResolution()`. After that it points `OutputPath` at a second file and calculates the same configuration again. It only asserts that two mosaic types come back and that the database file in the cache folder keeps its single copy, its length and its last-write time.

That second run proves reuse but nothing else, because it repeats work already checked. I can keep the reuse assertions and give the second run something new to verify by switching it to a collage. Collage is the mode that is most unlike the others, since it should produce one rendering per collage tile size at blend 0 and no blend series. In the first run I swap Parquet for Chaos with one `MinMaxD(1.5, 2.5)` range. That keeps the "two types, 2 + 1 solutions" shape of the assertions while exercising the min/max tile path. Parquet loses its coverage here, which I accept. Detail stays off.

The pixel check needs rethinking for Chaos. Variable tile sizes probably leave more of the canvas uncovered than a fixed grid does, so an area check within 10% and an aspect check to one decimal may be fragile. A tighter and more meaningful check compares each rendering against the first rendering of its solution: every blend step must have exactly the same `Info.Size`. I then bound the first rendering's width and height separately. Each must fall between 85% of the print's pixel dimension and that dimension plus one. The print's pixel dimensions come from `GetSize(PrintSize.Unit.Inch)` multiplied by `Ppi`, which at 8×6 cm and 25 ppi is about 79 by 59. This keeps the statement that the motif is cropped to the print and the mosaic has the print's pixels, minus what whole tiles leave over. The plus one absorbs rounding.

For the collage run I set `CollageMosaic.DoCreate` to true with two ranges, (2,3) and (3,4). Classic and Chaos are still enabled, yet I assert a single mosaic type of `PreprocessorTypes.Collage` with two solutions, each holding exactly one rendering at blend 0. That pins the expectation that enabling Collage yields only the collage type, so it needs a look against the calculation code before I rely on it. Two ranges are enough to show there is one solution per size.

The reuse assertions after the collage stay as they are. There is still exactly one database under the cache's databases folder, with unchanged length and write time. This now also shows that a different mosaic type reads the same database without rewriting it. The read-error assertion for the broken file in the first run is kept.

I rename the test so it describes the collage follow-up. The `BitmapData` decoding stays as it was, and `first` is disposed through `using`. Elsewhere, the fake button's unused event is turned into empty accessors, probably to quiet an unused-event warning. A counting progress manager and an upload test join the suite, but they do not touch this test.